The animation clip names ("Action_glassdown", "Action_CigarFireOn", "Action_SadLike" and others) and the "FaceUnityCamera" tag are typed as raw strings in several behaviours, in the example host and in the tests. A typo in any copy fails silently at runtime: the clip does not play, or the camera lookup returns null. The dog's cigar busy flag is also misnamed. It reads as a permission when it actually means an effect is running. Each name should be defined once and shared by every place that uses it, and the flag's name should match what it means.

In the dog behaviour, the mouth-open handler checks `_canPlayCigar` and returns if it is set. If not, it sets the flag and turns on the cigar particle systems and their children. `SetDisableMobDog_Cigar` turns them off and clears the flag. So the flag is true while the effect runs. A reader who sees `if (_canPlayCigar) return;` would expect the opposite, and the summary comment above it already calls these "busy flags". I'll rename it so it reads as "is playing". Its behaviour stays exactly as it is. The two sibling flags, `_isDoubtOneTime` and `_isMouthDimpleOneTime`, keep their names.

The bigger problem is the strings. The glasses clips and the cigar fire-on, hold and off clips are named inline in this file. The glasses names are repeated in the basic-expression effect behaviour, and the whiskers controller has its own set of literals. Unity's `Animation.Play` with a wrong name just logs a warning and does nothing, so a mismatch between copies would not surface as a compile error. The camera tag has the same weakness. The cat-ear and dog event controllers, the example host setup and two test files all call `FindGameObjectWithTag("FaceUnityCamera")` or assign that tag. If one copy drifts, that code gets a null and throws on `GetComponent`.

The code already routes other shared values through a static `Constants` class, so I'll put the clip names and the camera tag there as const strings rather than adding a per-class field or an enum. An enum would still need mapping back to strings for `PlayAnimation`, and per-class fields would only move the duplication around. Each constant's value has to match the existing literal exactly, including case: "Action_glassdown" is lower-case, while "Action_CigarFireHold" is camel-cased. The tag constant must equal the tag registered in the project's tag manager. Otherwise `FindGameObjectWithTag` throws for an undefined tag. I still need to check whether `Constants` already holds any of these values, to avoid defining the same one twice.

Some things stay as they are. `Invoke("StartToHold")` and `CancelInvoke("StartToHold")` refer to a method name, not a clip, so they stay strings; `nameof` could come later. `Invoke("SetRuningAnimFlag", ...)` in the whiskers controller is the same case. The game object is still created with the name "FaceUnityCamera" in the example host and the test helper, because a name is not a tag. Only the tag assignments move to the constant. The top comment of the API test file also loses its stale "Jobs 1 to 10" prefix while I'm in there.

For tests, the existing ones already build the camera with the tag and look it up again, so routing both sides through the constant keeps them consistent. That alone would not catch a wrong value, though. A test should pin the tag constant to "FaceUnityCamera" and each animation constant to the literal it replaces. Where practical, it should also check that playing the glasses and cigar clips on the real prefabs finds a clip by that name.